The mortar challenge's "Sparkle" and "Feedback" particle effects come out wrong compared with what the challenge needs. They should be built with a setting of 5 for the Particles helper's second parameter, so the hit cue and the success/failure feedback read as intended.

Right now the mortar challenge prefab builds both its ParticlesToHit and its SuccessFailureParticles by calling Particles with just a name, "Sparkle" and "Feedback". So whatever the helper does for its other settings falls back to defaults. I'm going to pass 5 as a second argument to both calls. I still need to check the Particles helper's signature to confirm exactly what that parameter controls, probably a count, size or emission value, and what its default is.

I'm setting the value at these two call sites rather than changing the helper's default. Other prefabs in this factory probably call Particles too, and changing the default would silently alter their effects. Nothing else in the mortar setup changes: the zone button images and the Resources registration under "Prefabs/Challenges/MortarChallenge" stay as they are. A quick check should load the registered prefab and assert that both particle systems carry the new setting.